When a model's points change, its triangle mesh files (.bpr, .trj, .hrn, .rbo, .prt, .ggp) go stale. The library has no way for calling code to rebuild them. Callers should be able to ask for a model to be regenerated and get an up-to-date mesh before they go on.

This class is a thin static facade over Module1. Its methods forward calls like ridicibodyNoPasek and Obstr3d, and none of them rebuilds a model's triangulation. The regeneration logic lives in the external GenDMT32.exe, which sits in the shared DMT folder. I'll call it with /r and the model name rather than reimplement meshing in managed code. I quote the name so that paths with spaces survive. I resolve the exe through DmtPath.GetSharedDmtPath so the location matches how other shared programs are found. I turn off UseShellExecute so the process starts directly, and I call WaitForExit so callers can read the fresh files as soon as the method returns.

There are edge cases. A missing exe will throw from Start, and nothing checks the exit code, which is worth a look. A test should confirm that the arguments are formatted as /r plus the quoted name and that the call blocks until the process finishes.